When the current language has no column in the merged L10n table, players see raw keys, and those keys are often the Korean source strings. Such languages should fall back to the English text, and only show the key when English has no entry either.

Right now the lookup in LocalizationDB takes the column named after language.ToString() and returns the key itself if there is no such column or no entry for the key. So a supported language with no column yet shows Korean source strings or path keys. The simplest fix keeps the single return path: when the current language's column lookup fails, try the column named after SupportLanguage.English.ToString(). If neither lookup succeeds, or the key is missing from the column found, the key is still returned. The fallback only applies when the whole column is absent, not when one entry is missing from a column that exists. A per-key fallback would change behaviour for partly translated languages, so I leave it out. I'll also reword the class summary to state the English fallback.

Tests that asserted Korean output for monster names, field names in action logs and difficulty notes need to be reworked. Setting LocalizationDB.language to English and asserting the English strings checks that the table's English text comes through. I should add a case for a language with no column, which should get the English text. A key absent from English should still come back unchanged.